When TOUCHDOWN takes over from an orbital-entry bellyflop high up and falling, its plans are limited to a burn of at most 25 s. From 3.3 km falling at 62 m/s such a plan can reach the ground only by thrusting below the horizon, so the bellyflop keeps flying and touchdown never gets a usable plan ("IGNITION NOT YET DUE"). Touchdown plans made behind a bellyflop should start with an engine-off coast and then burn. The bellyflop should hand the craft over shortly before that burn's ignition. Touchdown should then fly the rest of the coast with the engine off.

Today the guidance solves with a coast of zero. A cold solve starts from SigmaGuess. A warm solve takes what is left of the plan or seed through Ahead, which spreads the nodes evenly over the remaining duration and shifts them onto x0 with no coast intervals. The plan it builds is constructed from only X, U, sigma, solve time and the node count. So even though the solver takes a coast argument, the plan cannot remember a coast, and a long fall has to be covered by thrust.

The controller will set CoastIntervals on the config when a bellyflop is flying, so this class has to carry that coast through every path. A Ksa6DofPlan needs the solver's CoastSigma and the config's CoastIntervals, both for a converged result and for a finite failed one that becomes a seed. A warm start from a plan has to split what is left into the coast still remaining and the burn that follows. The coast is the plan's Coast less the time gone, floored at zero, and the burn is the duration left after that. Each node should be placed with the solver's own NodeTime so that the warm nodes sit where the solver expects them. Locate also needs to know whether a node belongs to the burn or to the coast, because the two parts are spaced differently. ColdReferenceShift then gets the coast intervals and the coast length, so the shift onto x0 respects the coast.

A cold start with a coast config needs a sensible guess, since SigmaGuess alone would put all of the time into the burn. I'll use a small ballistic estimate. The craft falls engine off and then burns steadily at two thirds of Tmax to stop at the ground. With gravity g = -Gz, net deceleration a = 2/3·Tmax/m − g, and the current downward speed v = −x0[5], the speed at ignition comes from energy: v_i² = (v² + 2g·h)·a/(a+g). The coast lasts (v_i − v)/g, floored at zero in case the craft is already too fast. The burn lasts v_i/a. The value inside the square root is clamped at zero so a bad state cannot produce NaN. Using two thirds of the thrust leaves the solver some margin. An alternative is letting the solver find the coast from zero, but a zero-coast guess is exactly the case that fails here.

When sampling guidance, the commanded body thrust must be zero while the plan is in its coast, whatever the interpolated U says. The tracker correction must be skipped there too, otherwise feedback would light the engine during the coast. Attitude and rate still come from the plan, so the craft turns toward its burn attitude. The controller side needs a matching change: the unmodelled-acceleration estimate should be held through the coast, and the bellyflop hand-over should wait until StandbyReadyAt, five seconds before the plan's ignition. The IgnitionTime and InCoast members on the plan still need a look to confirm they agree with this coast timing.

Edge cases: a warm plan whose coast is already spent gives coast 0 with only burn left. A failed solve can still seed a plan with a coast. A config without coast must behave exactly as it does now.

The test is the 3.3 km, 62 m/s bellyflop. It should check that the first plan has Coast > 0 and that StandbyReadyAt equals IgnitionTime − 5. The hand-over should happen within a couple of ticks of that ready time. The throttle should then stay zero through the rest of the coast.